The backend client treats a refused answer, such as a wrong login, as a normal reply and hands the error body on as if it were a result. The upload also fails to carry the session that the login opened. A timeout passed in as a number of milliseconds does not give the intended limit. Failed statuses should surface as errors, uploads should work after a login, and timeouts should mean what callers pass.

Today the request helper reads the response body for GET, PUT and POST whether the status succeeded or not. So `CommonAsync<User>` with wrong credentials comes back with the error text instead of failing. It also sets `httpClient.Timeout = new TimeSpan(timeout)`. That constructor counts ticks, so a caller's 30000 becomes a tiny fraction of a second. I want one shared reader that throws `HttpWebException` carrying the status code on any non-success status, which probably matches how HttpServices behaves. The same reader should pick up the Set-Cookie headers so the session and XSRF cookies reach the later byte upload. The timeout should be built with `TimeSpan.FromMilliseconds`.

Throwing has knock-on effects. The login wrapper now has to catch `HttpWebException` and return null so that the credentials check can explain why. The catch in `Run` should map that exception to `emptyAnswer` rather than to the exception text. In the tests, a refused `CommonAsync` call must throw. The upload test should log in first and pass `timeout: 30000`, which shows both that the cookies carry over and that the milliseconds are honoured.